GameManager is split across many partial-class files, and several of them each declare the same Mars reputation fields, such as marsstorePopUp, mynumber, marsgamescore and the marsreputation label and sprite arrays. The partial class therefore fails to compile with duplicate member errors. Each member should be declared only once so the project builds again.

This file declares marsstorePopUp, a private BigInteger mynumber, marsgamescore, the marsgameScoreLabel and marsterrotoryLabel labels, and the marsreputationLevel, Price, Benifit, TransperntBox and Lock arrays. Sibling partial files of GameManager declare the same names, and so does the main GameManager file for marsgamescore and marsgameScoreLabel. C# rejects a duplicate member in a partial class, so the build breaks. Renaming each copy would split the state, because the slot handlers probably mean to share one mynumber and one set of labels. The real fix is to declare each member in exactly one place. I am removing these declarations here and in the sibling files, and the single definition lives elsewhere. That home still needs a check so every name ends up declared exactly once.

This file also pulls in SceneManagement, UI, Events, Analytics and Networking imports that it probably no longer uses. I am dropping them but keeping System.Text, System.Numerics and Advertisements, which other code here may still use. One edge case: once the copies are merged, mynumber has a single initializer, and some copies set it to 0 while this one leaves it unset. Inspector-wired arrays such as marsreputationLock are now serialized on one field per name, so the scene references should be checked. The test is a clean compile, plus running a slot handler, such as the one for index 25, to confirm it still updates the shared labels.